The statistics and date-access helpers in the Hydras3LTPocket code carry noise. There is a temporary variable that is returned straight away, and casts that convert values to the type they already have, such as a cast to double on the result of Math.Sqrt. This clutter makes the min/max and standard-deviation code harder to read. It should be tidied without changing any results.

GetFirstDateTime copies MTimes[0] into a local and returns it, which adds nothing. In the min/max loop, each reading is cast with (float) before it is stored in MinValues or MaxValues. The standard-deviation branch wraps Math.Sqrt in (double), although Math.Sqrt already returns a double. None of this changes behaviour, but it makes the reader wonder whether a real narrowing or widening is meant. I want to return MTimes[0] directly and store the readings and the square root without the casts.

The one thing to confirm before dropping the (float) casts is the element types. MValues probably has the same element type as MinValues and MaxValues, or one that converts to it implicitly. If MValues held doubles and the arrays held floats, removing the cast would fail to compile rather than silently change values. So the build itself is the check. The comparisons, the loop bound of 100 readings and the iCount2 > 1 guard stay exactly as they are. A test should confirm that the min, max and standard deviation are unchanged for a known series, for example readings 2 and 4 giving a deviation of about 1.41. It should also confirm that GetFirstDateTime still returns slot 0.